The UI test helper closes every message box the tool shows, so any Yes/No question the tool asks gets dismissed rather than answered. Tests that reach such a question cannot go down the confirming path. The helper should answer questions Yes and still close plain notices.

Today the helper's timer looks for open forms whose type name contains "MessageBox". It adds each caption to Messages and then calls box.Close(). For a plain OK box that is fine. For a question, closing the box probably comes back as a cancel-style result, so the tool takes the "no" branch. New tests are coming that click Save with a bad field, make the categories fail to load, and open Quick Setup. They could hit such prompts, and they need the flow to go forward.

My fix is to look among the box's Button controls for one whose text, with "&" stripped, equals "Yes", and to call PerformClick on it. That returns the real Yes result. If there is no Yes button, as with an OK-only Error box, I keep calling Close. Matching on button text ties this to English captions, which is acceptable in a test harness. The Messages doc comment should say that questions are answered Yes. A test should pin that the "Error" caption is still recorded and that the box goes away.